In level 4, once a crane run has finished, the claw release objects (LClawRelease and RClawRelease) are often switched off. When the level then expires and the crane is put back, they should come back on so that the crate is held again. At present the reset fails to do this because the objects cannot be found once they are inactive, so the claws stay open after a reset. The level 4 test should cover this and also include a BluePlayerECHO entering and leaving the crane trigger.

Right now L2CraneReset's Update handles bReset by restoring the crane's position and rotation and then calling GameObject.Find("LClawRelease").SetActive(true), and the same for RClawRelease. The point of this is to switch the release objects back on. The trouble is that GameObject.Find does not return inactive objects. In exactly the case the reset exists for, where the releases have been deactivated, Find comes back null and the call fails rather than reactivating anything. That means the crate is not locked back in after an expiry.

My fix is to find both release objects in Start, while they are still active, and store them in instance fields. The reset will then call SetActive(true) on those stored references. I also considered searching from a parent with inactive children included, but caching in Start is simpler and matches how the script already saves its start location and orientation there. I will put a comment on the fields explaining why they have to be found early. This only works if both objects are active when the scene starts, which is true of the test scene because it finds them right after Play.Level(4). Other scripts that toggle these objects by name may have the same issue and still need a look.

For the test, I will take references to both release objects at the start of the level. After the crane run and before Play.Expire, I will deactivate them, and after "run 0.1" I will assert that both are activeSelf again. I am also adding an echo entering and leaving CraneTrigger, to check that a ghost passing through does not disturb the claw rotation or the crane run.